When Windows logs off or shuts down, the app's session-ending handler does not actually decide whether to cancel before it returns, so the user's answer to the quit prompt is ignored. Shutdown should wait for the quit outcome and cancel the session end only if quitting is declined.

OnSessionEnding is currently an async void override. It calls base.OnSessionEnding, then, if nothing has cancelled yet, awaits uiLocator.Quit(false) and sets e.Cancel from the result. The await returns control to WPF as soon as Quit yields. WPF reads e.Cancel at that point, which is still false, so the session ends. The later assignment arrives too late to matter. The handler has to produce its answer synchronously.

I can't simply block on Quit's result. Quit probably shows UI or continues on the dispatcher, so waiting on the UI thread would deadlock. My plan is to keep the handler synchronous and pump a nested DispatcherFrame until the task finishes. A continuation on the default scheduler clears frame.Continue so the frame exits even while the UI thread is busy pumping. If the task has already completed, I skip the frame entirely. GetAwaiter().GetResult() then gives the bool and rethrows any fault without an AggregateException wrapper. This needs a System.Threading.Tasks using. A test should check that e.Cancel is true when Quit returns false and false when it returns true, including when Quit completes only after dialog interaction.